The live fixture selection grid disagrees with the rest of the desk. When no explicit selection exists, the desk acts on every fixture, but the grid paints every button grey and the counter reads zero. INVERTER from that state selects everyone instead of no one, and clicking off the last selected fixture quietly flips back to "everything". The grid should show the real selection at all times. In the same pass, the fixture mapper/detector dialog needs working test faders and a personality save that is checked before anything changes. Recorded cues should keep a live movement on the fixtures it was started on.

In this selection page, `liveSelection` being null means "no explicit choice", and I'm treating that as "all fixtures". Elsewhere, probably `Selected()`, acts on everyone in that case, and that still needs a quick look. `Mark` tests `liveSelection?.Contains(f.Id)==true`, so null counts as nobody. That drives both the counter text and the blue/grey button colours, so the grid shows an empty selection while output goes to every fixture. The fix there is to flip the test to `!=false`, so null reads as selected.

That choice has knock-on effects in two handlers. INVERTER currently turns null into an empty set and then toggles every fixture, which ends with all of them selected, the same as before but now explicit. If null means all, inverting has to start from the full set of visible ids and end with none. The click handler collapses an emptied set back to null. Under the new meaning that would turn "I deselected the last one" into "everything is selected". So I drop the collapse and let an empty set stand as a real empty selection. NENHUM already assigns an empty set, so it agrees. A click while null still starts a fresh one-fixture selection, which is what a user clicking a single fixture out of "all" expects.

For the detector dialog, the main `Tick` is stopped while it is open. So the dialog's own 40 ms timer has to publish the frame, writing slider values into `show.Frame` only while the test is armed, and honouring `black`. PREPARAR FADERS validates a throwaway fixture at the chosen address and count before doing anything, then zeroes and rebuilds the rows. ZERAR clears only the prepared range. The role pickers offer `vocabulary`, the roles captured when the dialog opens, plus whatever the template or selected fixture supplies. A channel is preselected from those roles only when they are not the plain vocabulary. Otherwise it falls back to the first vocabulary entry.

Save is where ordering matters. When applying to the patch, I validate first: either through `PlanAutoPatch` for a new fixture, or by validating the patch with the target swapped for its new address and map. Only then do I save the profile, clear the old range if re-patching an existing fixture, clear the new range, and mutate and persist. The fixture gets `map.ToArray()` so a later edit of the profile array can't alias into it. If validation throws, nothing in the patch has changed.

For live layers, a movement should belong to the fixtures it was set on, not whatever happens to be selected at record time. `SetLiveMotion` stores their ids, and "Parado" forgets them. `RecordLiveLayers` emits one Moving clip per motion target and one effect clip per selected fixture. Those effect clips use cycles matching Tick's live rates: 0.5 for Strobo, π/3 for Pulse, 1 otherwise. `SequentialStart` and `AdvanceInsert` cover the sequential insert mode. `BeginStageManual` freezes the current output into `show.Frame` before stopping playback or auto, and it stops the movement when pan/tilt is written manually.

A test should pin down several things. With null selection the counter reads n/n and INVERTER yields zero. Deselecting the last fixture leaves an empty set rather than null. A failed validation in save leaves addresses, roles and the frame untouched. Recorded motion clips carry the ids given to `SetLiveMotion`, even after the selection changes.